Several tracing and geometry calculations reuse unrelated UI constants, like the scissor-trim join tolerance or the advanced-line handle minimum, just because their values happen to match. Tuning a UI setting can then quietly change tracing or path tolerances. These calculations should keep their current behaviour but no longer depend on those constants.

The auto-join tolerance helper takes the larger bounds dimension of the path or container and multiplies it by 0.0015. It clamps the result between ScissorTrimAutoJoinToleranceMm and AdvancedLineHandleMinimumMm, and it returns the scissor constant when the scale is NaN, infinite or non-positive. Those constants belong to scissor trimming and line-handle editing. Their numbers (0.08 and 0.35, going by their other call sites) only happen to fit here. If someone retunes either UI feature, the join tolerance moves with it. The same pattern shows up in the tracing, merge, resampling and image-classification code, where the doc comments already warn that constants "also act as tracing parameters".

I'll replace each borrowed constant with its literal value, so behaviour stays the same. Then I'll reduce the constant docs to their real meaning. A new set of constants would just bring back the coupling under other names. I'll update the comment so it states the 0.08..0.35 range. A test should pin down three cases: 200 mm scales to 0.3, a NaN size falls back to 0.08, and very large shapes clamp to 0.35.